The C# binding for the v7 media router's MediaItemStatus does not expose several parts of the Java API. There is no way to rebuild a status from a Bundle, and its Builder cannot be constructed from a playback state or from an existing status. The Builder also lacks the setters for content duration, content position, extras, playback state and timestamp. A remote-playback provider written in C# therefore cannot build a meaningful item status to report back to the router. MediaItemStatus should expose the same construction and round-trip surface as the Java class.

Today the MediaItemStatus wrapper in Android.Support.V7.Media gives C# code AsBundle, so a status can be turned into a Bundle. There is no static FromBundle to go the other way. The nested Builder exposes ThresholdType and a build method. It exposes no public constructors and none of the setter methods the Java Builder has. So a caller has nothing to start a Builder from and nothing to configure on it. Probably the generator skipped these members, or they were left out when the bindings were written, and the binding never filled them in.

The related descriptor and selector bindings in this namespace have the same kind of gap. FromBundle is missing on MediaRouteDescriptor and MediaRouteProviderDescriptor. The copy constructors are missing on several Builders, along with collection-taking adders such as AddControlFilters, AddRoutes and AddControlCategories. Those belong to the same effort. For this file I only need to add the MediaItemStatus pieces, and I should keep them in the same generated-binding style so all the classes read consistently.

I'll follow the patterns already used in the class rather than invent a new one. FromBundle is a static wrapper. It lazily resolves id_fromBundle_Landroid_os_Bundle_ with JNIEnv.GetStaticMethodID against the Java signature, stackallocs one JValue, calls CallStaticObjectMethod, and wraps the result with GetObject<MediaItemStatus> and TransferLocalRef. The Builder gets two constructors, one for (I)V taking playbackState and one taking an existing MediaItemStatus. Each chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a Handle already exists, which happens when the runtime is activating a Java-side instance. Otherwise each lazily fetches its <init> method ID, then calls StartCreateInstance, SetHandle and FinishCreateInstance.

The five setters are SetContentDuration, SetContentPosition, SetExtras, SetPlaybackState and SetTimestamp. Each returns a MediaItemStatus.Builder so calls chain the way they do in Java. I'm writing hand-built JNI wrappers rather than some higher-level helper because everything else in these binding files is written that way. The Register attributes also need exact JNI signatures so the members stay discoverable and correct.

There are a few edge cases. The long parameters must map to J and go through the JValue(long) overload, because an int overload would corrupt the call. The Bundle and MediaItemStatus arguments may be null, and new JValue on a null object should pass a null reference through to Java, which then decides what happens. Java itself may return null from fromBundle for a null bundle, and GetObject will pass that through as null. The try/finally blocks have nothing to release here, since no local references are created for these argument types. That differs from the collection adders in the other files, which must delete a local ref. The static ID fields, such as id_ctor_I, id_setTimestamp_J and id_fromBundle_Landroid_os_Bundle_, need to exist as static IntPtr fields in the class. I need to check whether they are already declared, and declare any that are missing.

A test should build a status with the playback-state constructor and set every field through the chained setters. It should call build, round-trip the result through AsBundle and FromBundle, and check that the playback state, content position, content duration, timestamp and extras survive. A second test should construct a Builder from an existing status and confirm it copies those fields.